The quest-end test for the run of screens after the results (new unit, broken limit, mission cleared, then the map) rides on stage 1-1's first quest, the tutorial. It fakes the chest by pushing a spirit straight into the HUD's drop list, and it has to step through that quest's ending story. The tutorial battle is changing (あかるい is now typed once rather than twice), so this test should stop leaning on it. It should show the same sequence with a real boss chest, on a quest that has no ending story in the way.

Today the test sets the first quest's (10101001) reward to 見習い剣士, unit 1001, and taps the "02" list item through `Battle()`. Before `Win()` it adds a `TreasureContent` holding spirit 3003 to `H.drops` by hand. After Skip it expects "Story 1-1-1 b", then 風の精 as a new unit, then 見習い剣士 with "Limit broken!". So the broken limit comes from the quest reward, and the new unit comes from a chest the game never actually dropped. That tests the screens but not the path from a boss chest to the results. It also walks the tutorial's ending story, which belongs to the start flow, not this test.

I'd rather use the practice quest, 10101002, which is the "01" row in the list. `Battle` takes the quest row as a second parameter, defaulting to "02", so the other tests keep using the first quest unchanged. I mark 10101001 as cleared in `p.Cleared`, probably so the practice quest is reachable and the flow is treated as an ordinary replay. I set the practice quest's reward to 風の精 (3003), which this fresh player hasn't met, so the first clear yields the "New unit!" screen. The boss chest should carry 火の精 (3001), which the player already owns, so that one breaks a limit. Keeping the two roles on separate spirits lets each screen's title tell them apart.

The order then changes. The new-unit screen comes straight after Skip, with no story and no SkipButton. The broken-limit screen names 火の精. The final check becomes `Overlimit` of 1 on unit 3001 rather than 1001. I assert "Icon [3001]" on the output of `Win()` to pin that the chest really came from the battle and shows in the results, rather than being injected. The test name loses "TheEndingStory", since this quest has none. The mission part stays as is: `MissionCount` 6, the 今日の課題クリア！ screen, then Right to `QuestList(Clone)` with no N_Generic and `MissionCleared` true.

The tutorial test in the start flow also needs a look alongside this. Its battle now takes あかるい once, followed by two hint boxes and a longer wait, then うま with boxes 2, 0, 1, 0. It should assert each うま attack prints nothing, so an unexpected message in that battle fails the test. I still need to confirm that the practice quest's boss chest really holds 3001 in the world data, and that the "01" row is where the list puts it.